The management screen for a season's discount rates by room type (frmSetPCRate, opened as "Management.RateDiscounts") has no automated coverage. The screen fills in a percentage discount's own percentage when it is ticked. It refuses override rates for discounts that are not of exception/fixed type. It keeps minimum-stay values and per-room-type rates when the user switches room types, and it saves everything when the form closes. We want a regression test that walks through this as a user would and checks what ends up in the database. Without one, a later change could quietly break how discount rates are stored.

The area I am extending is the management-screens test class. Its tests open a module, open a screen by its menu key, drive grid events through a Run helper, and catch prompts with Answering. Answering returns the messages raised during an action, so an empty list means nothing was refused. The test just before this spot closes a form and reads TWRateChange to confirm rates were saved. I want the same kind of check for the season discount grid on frmSetPCRate.

The behaviour I need to pin down comes from how the form handles grdDiscounts_AfterEdit. Ticking a discount in column 1 should pull in the discount's percentage for a percentage-type code. Typing into the rate column 7 should be refused unless the code is an exception/fixed type. I use the exact text "Can only enter Override Rates for Discount of Exception/Fixed type!". Column 19 should take a minimum night stay. The column numbers and the message come from the form. I still need to check them against the grid layout before I rely on them, because a wrong index would make the test pass or fail for the wrong reason.

I seed only what the screen needs. There are two room types, DBL with ID 1 and KNG with ID 2. There is one season spanning a year either side of today, so it is current whatever day the test runs. There are two discount codes. AAA is type 1 with 10 percent, and CORP is type 3 with no percentage. CORP is probably the fixed/exception type, which makes it the one allowed an override rate. I should confirm what type 3 means in the form code.

Switching room types is the easy part to get wrong. I don't want to depend on row order, so I find the grdRoomTypeConfig row whose column 0 holds ID 2. Then I fire grdRoomTypeConfig_AfterRowColChange with a RangeEventArgs from row 1 to that row. That is the path where the form should keep the double's edits before it loads the king's discounts. If it saves only on close, or drops unsaved edits on a row change, the final check catches it. I then tick CORP in row 2 and give it 150, and expect no prompt.

I don't save through a button, because the request is about keeping edits when the form closes. So I close the form and expect no prompts, and then read VM_YieldSeasonDisc for season 1 ordered by room type. I format each row by turning decimals into whole numbers and nulls into empty strings, which makes the expected value one readable string: "1:1:10::2,2:2::150:0". That string records several edge cases. The refused 150 on AAA must not persist, so its rate is empty. CORP has no percentage. The king's minimum stay comes out as 0 rather than null, so I need to check that the form or view really defaults it that way.

No production code has to change for this. The test only needs the helpers it already uses, OpenModule, Find, Run, OpenScreen and Answering, and it must sit inside the existing region next to the other rate-screen tests. If any assertion fails, that points to a real mismatch in the form, and I look at that before adjusting the expectations.